When a friend drops off the Facebook friend list while the send-life picker is open, the "selected" counter on the dialog ends up wrong. After the list refreshes, it should show exactly how many of the remaining friends are still ticked, for example 1 of 2, without throwing.

After a friend refresh, this code rebuilds `friendsSelected` by walking `friendSlots`. It keeps only the IDs that still have a slot and calls `SetUserCheckmark` for each slot. Before walking, it resets `numberOfFriendsSelected` to zero, then increments it once per kept ID. The count and the list are kept in step by hand, inside a loop that also calls `SetUserCheckmark`. That helper probably adjusts the same counter itself when it ticks or unticks a slot, which I still need to confirm. If it does, the hand count and its side effects mix, and the number shown by `SetNumberOfFriendsSelectedText` stops matching the real selection.

Rather than patch the increments, I will drop the running counter. After the loop, and after any helper calls, I will set `numberOfFriendsSelected` from `newUserList.Count`. The list is then the single source of truth, and whatever the checkmark helper does to the counter is overwritten. A test should open the picker with three friends, select two, and drop one of those two from Facebook. The `txt_nSelected` text should then read 1 of 2, with no exceptions logged.